In the code that groups digital service areas by terrakey before building the geometry for each key, the dictionary holding the grouping is called `stuff`. The name says nothing about what it contains, so anyone reading the loop that packs single or merged polygons has to trace back to find out. Please give it a name that describes what it holds, with no change in behaviour.

The method loops over `serviceAreas` and builds a `Dictionary<int, List<DigitalServiceArea>>`. It starts a new list the first time a terrakey appears and appends to that list after that. It then loops over that dictionary to fill `geosAll`. For each key it packs one polygon directly when the list has exactly one entry, and otherwise merges the polygons into one multi-part shape. The only thing wrong is that the dictionary is called `stuff`, and that name hides its purpose at every place it is used. I am renaming it to `areasByTerrakey`, because that says both what the values are and what the key is.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I need to catch every use: the declaration, the `ContainsKey`, `Add` and indexer calls in the grouping loop, the `foreach` over its entries, and the `Count == 1` check. That check indexes the dictionary by `k.Key`, even though `k.Value` is the same list. I could simplify it to `k.Value.Count`, but I'm keeping the rename strictly mechanical. The KeyNotFoundException behaviour for a terrakey with no lookup row is untouched. No new test is strictly needed. If there is coverage, it should still show single-polygon and multi-polygon terrakeys producing the same `shpFromFile` as before.